In the VatRateType class of the navonline30 serialization types, the private backing fields are named ItemField and ItemElementNameField. They start with an uppercase letter, unlike the usual camel-case convention for private fields. This makes them look like public members and reads inconsistently. The fields should follow the normal private-field naming, with no change to behavior or to the serialized XML.

VatRateType exposes two public properties, Item and ItemElementName, each backed by a private field. Those fields are ItemField and ItemElementNameField, in Pascal case. The accessors just read and assign them, and carry the NoInlining attributes. The uppercase names break the camel-case convention that generated xsd classes normally use for backing fields (itemField, itemElementNameField). They also make the field and the property easy to confuse when reading or searching. I'm renaming only the two private fields and the four accessor bodies that touch them. The public property names, the XmlElementAttribute choice list, and the ItemChoiceType2 type stay exactly as they are.

These fields are private and the XmlSerializer works through the public properties. So the element names and the choice identifier binding through ItemElementName should not change. Anything reaching the fields by reflection under their old names would break, so I still need to search the project for string references to "ItemField" or "ItemElementNameField". Other classes in this namespace may share the same pattern and need a look. A test should round-trip a VatRateType through XmlSerializer with each choice, for example vatDomesticReverseCharge and marginSchemeIndicator. It should check that Item and ItemElementName survive and that the element names are unchanged.